The outline list control misbehaves in several ways, mostly on Mono. When I select a collapsed parent and indent, outdent, copy or cut it, its hidden children are left behind instead of travelling with it. On Mono, copy also hands back the live row objects through the clipboard, so later edits change what gets pasted. Typing a printable character on the list gets taken by menu or toolbar mnemonics instead of starting an edit. While a row is being edited, Ctrl+C, X, V and A fire the menu shortcuts instead of acting on the edit box.

Today SelectedItems walks m_items in list order and keeps only the rows in m_selected. SelectedItemIndent, SelectedItemOutdent, Copy and Cut all use it. When a parent is collapsed, its descendants are still in m_items, but they are not displayed and so cannot be selected. Indenting a collapsed parent therefore moves only the parent and leaves its hidden children where they were, which breaks the tree. Copy and cut lose the subtree in the same way.

I keep SelectedItems as it is for anyone else who reads the plain selection, and I route it through a private helper that takes a carry flag. With carry set, the walk keeps a running boolean. A displayed row (Disp) sets it to whether that row is selected. A hidden row keeps the value from the row before it. Because hidden descendants directly follow their visible ancestor in list order, this picks up exactly the collapsed subtree of each selected visible row. It also clears again at the next visible row unless that row is selected. I chose this single pass over a recursive child walk because it needs no knowledge of depth. It does assume the first row is always displayed, or that nothing before the first visible row counts as carried. The running value starts false, so that case is fine. A hidden row that is itself in m_selected would still be included, since that test stays in the condition.

Indent, outdent, copy and cut switch to the carrying form. Cut computes the attribute on the carried set and then calls Copy, which recomputes the same carried set. That is consistent, as long as the selection does not change between the two calls. Whether getAttribute gives sensible flags for hidden rows, for example CAN_INDENT for a child whose parent moves with it, still needs a look in ItemCollection.

For the clipboard, Mono probably returns the very object that was set instead of a serialized copy. Adding the live Item means a later edit or delete changes what gets pasted. Copy will add a snapshot, a new ItemBase built from the item. Paste then iterates box.Items as ItemBase rather than Item, both for the minimum-depth pass and for the copy loop, since the box now holds base instances. This relies on item.Copy accepting an ItemBase and on ItemBox.Items being typed loosely enough. I should confirm both.

For keyboard handling, I override IsInputChar so any non-control character counts as input for the list, which stops Mono from routing it to menu and toolbar mnemonics. Control characters still go to the base behaviour. I also override ProcessCmdKey so that while m_edit_item is set, Ctrl with exactly C, X, V or A returns false. The key then reaches the edit box instead of the menu shortcuts. Checking that the modifiers equal Control exactly leaves Ctrl+Shift combinations to the menus.

Tests should cover four cases. Indenting, outdenting, copying and cutting a collapsed parent must carry its hidden subtree, and must not carry a following visible sibling. A copy that is pasted after the source row is edited must reflect the values at copy time. A printable key on the list must start an edit and not trigger a mnemonic. Ctrl+C, X, V and A during an edit must act on the text and not invoke the menu commands.